The static delegate field that caches the getSceneInfo native callback is named inconsistently with its neighbours, such as sceneRenderReadyDelegate and getSceneInfoId. It should follow the same naming pattern so the binding class reads uniformly and is easier to maintain, with no change in behaviour.

The binding class keeps each JNI callback delegate in a static field so it stays reachable while Java can call the bound native method. The fields pair up as a delegate and an id: getSceneInfoId sits next to sceneRenderReadyDelegate and sceneRenderReadyId. The delegate for getSceneInfo, though, is called getSceneInfoCallbackDelegate, and the extra "Callback" breaks that pairing. GetGetSceneInfo_Ljava_lang_String_IHandler lazily creates the delegate with JNINativeWrapper.CreateDelegate around n_GetSceneInfo, stores it in this field and returns it.

I plan to rename the field to getSceneInfoDelegate and update its three uses in that handler: the null check, the assignment and the return. The field is private static, so nothing outside the class should refer to it, though a quick search for the old name is worth doing. The lazy caching and the delegate signature stay exactly the same, so the only requirement is that the class still builds. There is no new behaviour to pin down beyond the existing callback registration still working.